The command-line tests can only run the program and read its standard output until it exits. Some start paths end by showing a message box instead. Running with --help shows a usage box, and starting on a machine whose integrity check fails shows an explanation and then quits without starting the tray. These cases cannot be tested today, because the program waits for a click that never comes. I want tests that confirm both paths show their box and exit with code 0 once it is dismissed. The low-integrity test should also confirm that the tray never started.

Right now `Run` does everything in one place. It builds a `ProcessStartInfo` for `mono DeviceBattery.exe` with the working directory, HOME, XDG_CONFIG_HOME and DEVICEBATTERY_MACHINE set. Then it starts the process, reads standard output to the end, and asserts that the process exits within 60000 ms. That works for paths that print and quit. For a path that blocks on a modal message box, the read just hangs, and the assert with its timeout is never reached. Nothing in the harness can interact with a window.

I'll move the setup into a `Start` helper that returns the running `Process`. `Run` keeps its current behaviour on top of it. A second helper, `RunAndCloseMessageBox`, uses the same setup but drives the dialog instead. The tests already run against a display, so the simplest driver is xdotool. I poll `search --name ^OK$` every 200 ms, for at most 100 tries, and stop early if the process has already exited. Once a window turns up I focus it and send Return. I considered making the program skip the box when an environment variable is set. I decided against it because then the test would no longer check that the box actually appears and that dismissing it ends the program. A small static `Xdotool` wrapper runs the tool, redirects both output streams so stderr noise stays out of the test output, and returns stdout.

A few edge cases need care. The search may return several window ids, so I take the first line. If the process dies before any window appears, `button` stays empty and `Assert.NotEqual("", button)` fails with a clear message rather than hanging. After the key press I allow 10000 ms for the process to exit. A `finally` block kills the process if it is still alive, so a failing test doesn't leave a mono process holding the display. I'm not redirecting standard output into a reader in this path. The `Start` setup probably still redirects it, so I should check that a program that writes little can't fill the pipe and block.

The tests should pin down two things. First, `--help` on the `cli-empty.txt` machine exits with 0 after the box is closed. Second, the `cli-low-integrity.txt` machine exits with 0 and never creates `running.marker` under `.config/DeviceBatteryTray` in the test home. That marker check is what proves the tray didn't start. Both machine files need to exist under the test output's machines folder, and that still needs a look. The `using System.Threading` import is needed for `Thread.Sleep`.